The MOM module's forms call ToString() on values that are already strings, such as trimmed text-box text and the login name in the convener comparisons. This makes the checks noisy and harder to read. The wanted outcome is the same checks without these calls, and no change in behaviour.

In this form, the board checks compare txtBoard.Text.Trim().ToString() against an empty string. Trim() already returns a string, so the trailing call does nothing. The convener check compares the upper-cased CONVENOR column with oTools.LoginName.ToString().ToUpper(). LoginName is probably already a string, which would make its ToString() redundant too; I should confirm its type before dropping the call. I will remove only the no-op calls. The ToString() on the DataRow value has to stay, because that value is an object and the call is the real conversion.

The same patterns appear in the sibling MOM forms, so I will clean them in the same pass. That covers Text.ToString(), CompileSQL(...).ToString() and Convert.ToInt32(-1) as the SM_CheckSecurity argument. The edge cases are nulls. Text on these text boxes is normally never null, but if LoginName could be null, the old code already threw at its ToString() call. Without that call, the ToUpper() that follows throws instead, so the behaviour is close to the same. A regression test should check that the convener comparison still ignores case, that empty board text still skips the board branch, and that whitespace-only text behaves as it did before in each place.